When the app starts with a saved company code that the server refuses ("401"), the user sees "无法进入该商家" but does not reliably land in the platform store. Whether they do depends on what the global state happens to hold, so a restart or an earlier session can leave them with no store at all. A refused company at startup should always fall back to the platform store. A refused company entered later from a shared link should only show the prompt.

Today EnterBusiness treats an empty sign as a request for the platform store. For any other sign it asks the server, and on "401" it queues the "无法进入该商家" prompt. It falls back to the platform store only when GlobalData.CurrentState equals "None". That check stands in for "we are still starting up", but it is global state. It probably isn't "None" after a restart in the same process, or once an earlier entry has set it, for example to "AssetStore". So a refused saved BusinessID at launch can leave nothing loaded. The same function is also reached from the link handler that splits text on '='. There a refusal should just show the prompt and keep whatever the user is already looking at.

I'd rather say what the caller knows than infer it from global state. I'll give EnterBusiness an explicit atStart flag. Start passes true and the link path passes false, and the 401 branch falls back only when the flag is set. The fallback calls with an empty sign, which goes straight to the platform-store branch, so it cannot recurse again. Passing true there is harmless. A test should pin two things. First, starting with a saved sign the server answers with 401 ends on the platform store's Recommend content, with BusinessID "0". Second, it still does so after a Host.Reset that follows a successful storefront entry. It's worth checking separately that a refused link does not switch stores.